When the lifetime that owns the DPA backend process ends, shutdown stalls. The IDE side waits up to 30 seconds for the backend to exit and then kills it, but the backend never sees its connection drop while that wait is running. So it usually sits out the full timeout and gets killed. The backend should instead notice the disconnect, exit on its own, and only then be waited for, so that shutdown is prompt and clean.

Today `Start` builds the scheduler, the `SocketWire.Server` and the Rd `Protocol` directly on the caller's `lifetime`. It registers a termination callback on that same lifetime, and the callback blocks in `process.WaitForExit(30_000)` before killing. Callbacks on a lifetime run in some order, and this blocking one can run before the wire and scheduler are torn down. While it waits, the socket is still open, so the backend has nothing telling it to quit. It probably runs out the whole 30 seconds and then gets killed, which is slow and skips its own cleanup.

I want the connection to end strictly before the wait. I'll define a nested lifetime from `lifetime` and hang the scheduler, wire and protocol on it instead. Then the termination callback terminates that nested lifetime first and waits on the process after. Moving the `WaitForExit` into a separate callback and relying on registration order would be fragile. An explicit `Terminate()` makes the order plain, and a short comment says why. If the outer lifetime ends some other way, the nested one still ends with it, so nothing leaks.

The returned `Protocol` and `Scheduler` now die slightly earlier than the caller's lifetime. Callers that use them during their own termination probably need a check. A test should show that ending the lifetime closes the socket before the wait, and that a backend which exits on disconnect is waited for without hitting the kill path.